Several locals in the workbench session code have names that mislead or tell the reader nothing. A settings object is called `Settings1`. The top-level suspect item in the two suspect-export loops is `itemList1`, though it is a single item and not a list. The diagnosis-scoped suspects are `allSuspectedFailures`, which reads like the session-wide aggregate. The synthetic fault-group step is `noFaultGroup`, which says the opposite of what it holds. Rename these so each name matches what the variable holds, without changing behaviour or output, so future readers are not misled when they touch suspect export, coloring or isolation.

This is a naming cleanup with no change in behaviour. In the file-loading path, the `XmlReaderSettings` instance is called `Settings1`. It is the only settings object there and is passed straight into `XmlReader.Create`, so the numeric suffix and PascalCase add nothing. I'll call it `settings`. `Reader` also looks odd as a local, but I'll leave it alone because I want to keep the edits to the names that actively mislead.

The two export loops over `list.Children` pattern-match each child into `itemList1`. That variable is one `SuspectItem`: its name goes into the `Name` attribute, its `Children` are passed to `WriteLowestFailure` with an empty prefix, and its `FailProb`, `Cost` and `Time` become item data. The existing comment already calls it "the top item", and the path prefix starts below it. So `topItem` matches both the comment and the XML shape, where paths like "Board::Short" sit under Item Name="PSU". Both loops have the same body, so both get the same name. That keeps them easy to compare, and a reader can see they write identical structure.

The status-coloring block is the most important one. It pulls `diagnosis.SuspectedFailures` into a local called `allSuspectedFailures`, and the comment says the local shadows the field so the session's aggregate is left untouched. Whether the name actually shadows a member probably needs checking against the class's members. Either way, the name suggests the aggregate, when the value is the diagnosis's own set. Someone skimming could think the loop colors every suspect in the session. I'll rename it to `suspectedFailures` and rewrite the comment to say plainly that these are the diagnosis's own suspects. Every use inside the block has to change with it. That covers the discarded `RepairItems` access, both foreach sources, and the two `GetRootList` calls that take `RepairItems` and the failures object. Before settling on `suspectedFailures`, I need to confirm that no field or property with that exact name is used in the same scope, or I'd be creating a shadow just as confusing as the old one.

In the isolation logic, `noFaultGroup` holds the result of `DiagnosticStep.CreateFaultGroupStep(0, "Fault Group", "Suspects Fully Isolated", ...)`. It is a fault group step, so the "no" prefix inverts its meaning. `faultGroupStep` fits the comment above it. The `PriorStep` assignment, which happens when `DynamicTroubleshootingSequence` is non-empty, and the assignment to `CurrentStep` both move to the new name. The trailing comment about not moving that line stays.

I considered going further, for example tidying the nullable `MlReader?` declared with `new` followed by a null check, or pulling the duplicated export loop into a helper. That would mix structural change into a rename and make review harder, so those can wait. All the renames are locals, which means nothing outside these methods can depend on them, and no other file needs to change.

Because no literals, attribute names, call arguments or control flow change, the existing behaviour is the spec. A useful check is a round trip: export a session with nested suspects and confirm the XML is byte-for-byte the same as before, with the same Item names, failure paths and Probability/Cost/Time values. Status coloring after a diagnosis should still touch only that diagnosis's suspects. Full isolation should still produce a step with ID 0, chained after the last executed step. Beyond that, a clean build is the main guard, since a missed rename would fail to compile.